Several variable and parameter names describe something other than what they hold, which makes the code harder to read. In the bomb tile's two-digit countdown, one variable holds both the first and second digit. Rename these for clarity without changing any behaviour.

In TileBombController's two-digit countdown branch, nFirstNumber is set to m_nExplodeAfterMoves / 10 and picks the first number sprite. The same variable is then overwritten with the remainder, m_nExplodeAfterMoves - nFirstNumber * 10, to pick the sprite for m_number2Sprite. The result is correct, but a reader sees "first number" feeding the second sprite and may suspect a bug. I'll give the remainder its own local, nSecondNumber, and leave nFirstNumber alone. Reusing the variable saves nothing, and a separate name states what each value means.

The same cleanup covers other misleading names. In MapController, startTileID holds a TileController, not an id, so it becomes startTile. The parameter of OnCollisionTiggeredMove is the tile the head moves to, not from, so it becomes nTargetTileId. In EditorMap, the asset path variable becomes strAssetPath, and the call to GetTileConfigContainer becomes GetTileTypeConfig, which means the tile config method must be renamed to match. None of this should change behaviour. A test should check that, for example, 12 remaining moves still shows the sprites for 1 and 2.